At the four places where start and finish jumps are recorded for critical-future cases, the third constructor argument is a bare false. Nothing says how it relates to the crit-future flag. I want that relationship written into the code, so a later change to the surrounding condition cannot silently leave a wrong value, with no change in today's behaviour.

Today each of these call sites sits inside an `if (isCritFuture)` guard. In the finish-jump path, `FinishJump(i, true, false)` and `FinishJump(i, false, false)` are built. In the start-jump path, `StartJump(actInd, true, false)` and `StartJump(actInd, false, false)` are built. For the weak case, `isCritFuture` comes from `(weakCrit.data & 2) == 2`. The third argument's exact meaning is unclear from these lines. What is clear is that its value is "not a crit future", and that holds only because of the guard around it. I plan to pass `!isCritFuture` in all four places. Inside the guard this still evaluates to false, so the jumps built are the same as now.

A named constant or a named argument would describe the literal better. Neither would tie the value to the flag, though, and if someone later widens or removes the guard, the value would go stale. Deriving it from the flag keeps the two in step. No other call sites need a change for this. A test should confirm that strong and weak crit-future jumps, both start and finish, still carry false as their third value. It should also confirm that the recorded indices and the second flag are unchanged.